The hotspot control in VALLEMEX.Controls is hard to read because of cryptic parameter names: a lambda uses `f`/`g`, and the mask-close handler `unload` takes `o`/`b`. Rename these to descriptive names so the code is easier to maintain, with no change in behaviour.

In the tap handler, the hotspot panel `ph` iterates its children with `each((f, g) => f.visible(g == tagIndex))`. The intent is that only the tapped hotspot stays visible. The single letters hide that the first argument is the child element and the second its index. Similarly, `unload(object o, object b)` is an event handler. `o` is the mask being removed from `RootParent.Children`, and `b` is the unused event args. Renaming these to `child`/`index` and `sender`/`e` follows the usual .NET handler convention and makes the comment above each spot match the code.

This is purely a rename. The comparison against `tagIndex`, the `as UIElement` cast, clearing `tbh.Text`, and the `showhotspot()` call all stay as they are. Subscriptions to `unload` bind by method name, not parameter names, so they are unaffected. Nothing new needs testing, but a tap-then-close check should still hide the other hotspots, remove the mask, and re-reveal the hidden ones.